The worksheet builder for the PL 204-2025-QH15 appendix is cluttered with explicit casts in the row projections: an interface cast on every item row and decimal casts on the two section II rate columns. The casts add noise and make the rows harder to read and review. Please tidy this code so the row lists read plainly. The exported sheet must stay exactly the same: the same sections, values and "0.##" number text, including for the tax rates.

Right now both the purchase rows (MuaVao) and the sales rows (BanRa) are projected with an explicit cast to IReadOnlyList<string> before they go into AddRange. On the section II rows, ThueSuatQuyDinh and ThueSuatSauGiam are also cast to decimal before they reach Num. A nearby comment explains that the decimal cast gives the rates the same "0.##" text as the amounts.

The interface cast can go because rows probably holds IReadOnlyList<string>. A string[] implements that interface, and IEnumerable<T> is covariant, so AddRange should accept the projected string[] sequence directly. The header and total rows already pass string[] to Add in the same way. The decimal casts are the part I must verify before I drop them. The rate properties are probably decimal already, or Num has an overload that formats them the same way. If they were double and went to a separate Num overload with different formatting, a value such as 8 or 10 could print differently. So I will check the property types and Num's overloads first, and I will reword the comment to say the rates go through Num rather than that they are cast.

Nothing else in this file needs to change. The column headers and the numeric column set for indices 2 to 5 stay as they are. The related store cleanup in TryGet is independent of this file. A test should export a small model with one MuaVao and one BanRa row, using rates like 10 and 8. It should assert the exact cell strings, so that any formatting drift in the rate columns shows up.